Completing a robot blueprint in production gives no usable result. The robot stays locked in the crafting screen's robot list, and it never shows up in the production draw for its grade. Finishing a robot blueprint should unlock that robot, both for crafting and as a possible result of the draw. Today, collecting a blueprint achieves nothing.

In csPopupProduce, when a completed product has type "Robot", the code builds aResultKey by putting the grade into the key: "Robo_07" with grade B becomes "Robo_B_07". The comment says this key is for display, and nothing is saved under it. The robot list and the draw probably decide what is unlocked by looking up a "Produce_Robot_" flag under that graded key. So a collected blueprint never sets the flag they read. I'll write "Produce_Robot_" + aResultKey = "Y" through csPlayerSecure with the default flush state, right where the key is built. That keeps a single source of truth for the graded key format. The saved blueprint record still uses the ungraded key. I'll update the comment to say this key is now what the list and the draw read as unlocked.

The test collects Robo_07 at 100% normal odds and closes the done popup. It then opens the robot list from crafting and asserts that mLockObjList[4] is inactive. Next it runs twenty grade-C productions and asserts that the robot's Count is no longer "0" and that no exceptions were thrown. I'm assuming Robo_07 is grade C and sits at index 4 in the list. Both assumptions still need checking.